Working with AppData nodes takes too much ceremony. Reading a value requires an explicit cast every time, and a plain value cannot be written into a node, as in data[key] = 1, "text" or true, without building the leaf by hand. The new master-data and event code uses AppData heavily, so reading and writing nodes should work naturally with int, float, double, string, bool and DateTime. Today's null fallbacks must stay as they are.

Right now AppData declares its conversions to int, float, double, string, bool and DateTime as explicit. A null node gives -1 for the numeric types and null for string. The bool conversion has no null fallback and reads value.Bool directly. DateTime parsing throws with an error code when the string is unparseable. Going the other way, AppData has no conversions from primitives at all. TreeData, the concrete leaf type, probably has its own conversions, but C# does not look at a derived type's operators when the target is AppData, so data[key] = 1 cannot compile against an AppData indexer.

I'll make the outgoing conversions implicit and keep their bodies as they are. I'll add implicit conversions from int, float, double, string and bool into AppData, each building a new TreeData leaf. I believe TreeData has constructors for each of these, but that needs a check. Existing callers that cast explicitly, like (int)appData["chara_select_id"], keep compiling. The main risk is overload ambiguity once several implicit conversions exist, for example passing an AppData to a method overloaded on int and string, or string concatenation. I need to check the project for new ambiguity errors. Tests should cover these cases:
- Writing each primitive and reading it back.
- A null node giving -1 and null.
- The bool conversion still throwing on null.
- DateTime still throwing on a bad string.